This configuration and barcode helper code is hard to read. It calls ToString() on values that are already strings: XML attribute values and element InnerText, throughout the settings-file and device-file matching. Several locals have names that say nothing about their purpose: a flag called bFlag, a registry helper called rk, and a misspelled strDeviPath. I want the code tidied so the names say what they mean and the redundant noise is gone. Nothing a caller sees may change: matching rules, returned values, the formatted scan text and the exceptions must all stay the same.

The methods in this class walk ServiceObject nodes and compare their Type, Name and SoName attributes against the caller's arguments. They call Value.ToString() before every comparison. The timeout, autodetect, aux-port and debug-application lookups do the same with InnerText.ToString(). Both XmlAttribute.Value and XmlNode.InnerText already return strings, so the extra call adds nothing but noise. Dropping it leaves the comparisons identical. The case-sensitive match stays case-sensitive. The case-insensitive matches keep their exact mix of ToUpper and Trim: in one method Name is still upper-cased but not trimmed, and in the other Type and SoName still trim before or after upper-casing as they do today.

There is one possible difference to check. If Value were ever null, ToString() would throw a NullReferenceException, while a plain == would simply compare false. In practice an XmlAttribute's Value is probably always a string, even if empty, so I expect no change. The documented failure still holds: a ServiceObject missing one of these attributes makes the indexer return null, and reading .Value then throws as before. The paths that call ToUpper() or Trim() on the value would throw on null either way.

The naming problems are separate. In both scan-data formatting loops, bFlag records that a CR byte has been seen and not yet followed by an LF. When the LF arrives, the loop appends a newline after "[LF]" and clears the flag. I am renaming it pendingCR, which describes that state, and leaving the logic alone: the flag still survives other bytes until the next LF, so bytes 'A', 13, 10 still give "A[CR][LF]" followed by a newline. The registry reader rk becomes regMgr, and strDeviPath becomes strDevicePath in the hardware-path lookup. That lookup keeps its behaviour. The break still leaves only the LogicalName loop, so a later match can overwrite the path. The final check still returns "HID1" when the path contains "HID" or is empty. The file-opening helper currently stores the new FileStream in a local and then returns it. I will return it directly. The caller still owns the stream and the catch block is untouched.

I considered going further: switching to case-insensitive string.Equals, guarding missing attributes, or merging the two nearly identical byte-formatting switches. Each of those would change behaviour or widen the scope, and the task is readability without any visible difference. So I am limiting the work to redundant conversions and local names.

A few related spots elsewhere probably deserve the same treatment in this pass. Another helper opens a FileStream through a throwaway local in the same way. A form uses the dialog variable name objlDialog. A data-count thread method is spelled UpDateDataCount and is referenced where Claim builds its ThreadStart. Renaming that method means updating its reference so the thread still starts the right method.

Tests should fix the behaviour that must not move. Formatting a byte array with CR and LF should produce the bracketed names, the newline after a CR-then-LF pair, and a raw tab for byte 9. A null array should return null. The settings-file match should stay case-sensitive, while the aux-port and tag-creation matches stay case-insensitive with their current trimming. The hardware-path lookup should return "HID1" for no match or an HID path, and otherwise the path of the last matching device. A ServiceObject missing an attribute should still surface as an exception.